When generating the Schedule I or Schedule II PDF fails partway, for example because a field write throws, the catch block only reports the error. The PDF document opened for that schedule is left as it is: the page is not ended, the imported template page is not closed, and the document is not closed. That can leave the output file locked or half-written and the PDF object in a bad state for the next form. After an error, whatever was opened for that schedule should be released, and the original error report should still happen.

Both ShowNE1040NSCH1 and ShowNE1040NSCH2 follow the same pattern. They call CreatePDF, open template page 1 with open_pdi_page into mintPDFPage, format the page, and write a long run of fields. Then they call end_page, close_pdi_page and close on mobjPDF. All of this sits inside one try. The catch trims the stack trace and reports it. If anything throws after CreatePDF, those three closing calls never run, so mobjPDF stays open on the output file with a page possibly still begun. Because mobjPDF is a shared member, later forms probably inherit that state.

I don't want to move the closing calls into a finally block. On the success path they already run at the end of the try, and in Schedule II further work comes after close (the label with intNeSch12Ctr). More importantly, a cleanup should happen only if CreatePDF actually succeeded. If CreatePDF itself throws, calling end_page or close on a document that was never begun would just throw again. So I'll keep a local flag in each method. It is set right after CreatePDF returns and cleared right after close succeeds. The catch calls a shared helper only while the flag is set. Clearing it after close also covers the Schedule II label code: if that throws, the document is already closed and nothing gets closed twice.

The cleanup has to tolerate partial progress. The failure may come before open_pdi_page returns, before the page is begun inside FormatPDFPage, or in the middle of the closing sequence itself. Then end_page, close_pdi_page or close may throw. In the case where the failure comes before open_pdi_page returns, mintPDFPage probably still holds the previous form's handle, so close_pdi_page may be called on a stale handle. Wrapping each call in its own empty catch means one failing step doesn't skip the rest, and the cleanup can't replace the original exception. The flag check and helper call go first in the catch, so the existing stack-trace trimming and reporting run unchanged afterward. This helper probably fits other form methods in the class that use the same CreatePDF pattern, but I'll only wire it into these two.

A test should force an exception after CreatePDF, for example through a failing field write. It should check that the output PDF is closed and not locked, that a following schedule can be produced with mobjPDF, and that the error is still reported. A second test should make CreatePDF fail and confirm that no cleanup calls are made.